In the theme-application code, the demo banner's and lock panel's colours are set in two separate places. The banner title colour and the close/settings button text colour sit further down, after the generic text loops. Anyone changing the banner's look has to hunt for both spots. The banner and lock colours should be set together in one place, with no visible change in either theme.

Today the theme routine sets the demo banner's background, border, description text and the buy, close and settings buttons in one block. Only later, after the footer settings and the foreach loops over text blocks, does it set _tbDemoBannerTitle.Foreground and the shared foreground of _btnDemoBannerClose and _btnLockSettings. Nothing in the shown lines between the two spots reads those properties, so I can move both assignments up beside the related banner colours. Each stays with its same light and dark values: title "#92400E"/"#FCD34D", buttons "#475569"/"#CBD5E1". I'll keep the chained assignment for the two buttons, matching how background and border are already shared. Extracting a helper for the banner would be heavier than this small regrouping warrants.

One risk is ordering. Setting these earlier is only equivalent if none of the later loops write to the same controls. The second loop's list is visible and doesn't include them. The first loop's list still needs a look. If it contained _tbDemoBannerTitle, the move would let that loop override the amber title colour. A test or quick manual check should toggle light and dark themes and confirm the banner title and close/settings button text keep their expected colours.